The generated C# Thrift client for HBase does not build. The `Client` class says it implements `Hbase.Iface` and `Hbase.ISync`, but neither contract is declared. `mutateRow` also calls a send half and a receive half that do not exist. Users cannot compile against the client, and they cannot code against an interface to swap in fakes. I want the service contract declared for the operations the client offers, from table administration through reads and `mutateRow`. I also want `mutateRow` to work end to end like the other calls, including raising the server's IOError and IllegalArgument errors.

Right now `Hbase.Client` lists `Hbase.Iface` and `Hbase.ISync` as the interfaces it implements. As far as I can tell, nothing declares either name. The public `mutateRow` method delegates to `send_mutateRow` and `recv_mutateRow`, and neither exists on the class. That is two separate compile failures. The fix has two matching parts: declare the contract, and finish the one call that is only half written.

For the contract, the class declaration already settles the shape. Both names are required, so I put the operations on `ISync` and make `Iface` an empty interface that extends it. That follows the usual Thrift C# split: the synchronous methods sit in one interface, and the umbrella interface can later gain an asynchronous sibling without touching callers. Putting the methods directly on `Iface` would also compile, but it would make `ISync` an empty marker for no reason. `ISync` gets the 22 operations the client exposes: enable, disable and check tables, compact and major compact, list tables, descriptors and regions, create and delete tables, the get/getVer/getVerTs family, the getRow and getRows variants with and without columns and timestamps, and `mutateRow`. I still need to confirm that every signature matches the client's public methods exactly, including argument order and the `attributes` dictionary at the end. Any mismatch is one more build error.

For `mutateRow`, I copy the pattern the generated calls use. The send half writes a Call message named "mutateRow" with the current `seqid_`. It fills a `mutateRow_args` with table name, row, mutations and attributes, writes it, ends the message and flushes the transport. The receive half reads the message header. If the header is an Exception message, it reads a `TApplicationException`, finishes the message and throws. Otherwise it reads a `mutateRow_result`, ends the message, and throws `Io` or `Ia` if the matching isset flag is set, checking `io` first. There is no success value to return. I need to check that `mutateRow_args` and `mutateRow_result` exist alongside the other args and result structs, with those property names and isset fields. They probably do, given how `enableTable_args` and `enableTable_result` are laid out, but I haven't verified it.

There are a few edge cases. The result can in principle set both error fields, and then the IOError wins; that is consistent with checking `io` first. The receive side ends the message before throwing, so the protocol stays aligned for the next call on the same connection. The send side does not check the args for null. Null or unset fields are simply skipped, as in `enableTable_args`, which writes the field only when it is non-null and flagged. The dictionaries keyed by `byte[]` compare keys by reference. That matters to anyone who builds `attributes` and expects lookups by content, but it is the existing behaviour of the generated types and not something I am changing here.

Nothing else should have to move if the structs and the other client methods are already in place. The project just needs to compile cleanly once the interfaces exist.

For tests, the first check is that the assembly builds and that `Client` can be assigned to both `Hbase.Iface` and `Hbase.ISync`. Then I want a round trip over an in-memory transport. It should confirm that `send_mutateRow` emits a Call named "mutateRow" with the four fields. It should confirm that `recv_mutateRow` returns quietly on an empty result, throws the IOError when `io` is set, throws the IllegalArgument error when only `ia` is set, and turns an Exception message into a thrown `TApplicationException`.